Entity equality through the IEntity interface compares only IDs, while GetHashCode hashes the URI. Two entities with the same ID but different URIs therefore count as equal yet hash differently. This breaks hash-based collections. Interface equality should agree with the hash code for every entity type.

Right now the explicit IEquatable<DP.IEntity>.Equals on LinkedEntity and SimpleEntity casts the argument and compares e.ID == ID. The comments on these methods admit the mismatch: GetHashCode uses URI, so equal objects can hash differently. That breaks the Equals/GetHashCode contract, and dictionaries and sets keyed by IEntity will misbehave. I could make the hash use ID instead, but URI is what identifies an entity across the system, and the hash already keys on it. So I'll switch equality to compare URI and leave the hash alone. That keeps existing hash values stable.

The same pattern exists in EntityA and DomainEntity, so they need the same switch, and their stale comments should go. The string comparison handles a null URI on both sides as equal. The test should take a loaded entity, deserialize a copy with a renamed URI but the same ID, and assert that interface equality returns false.